Several test classes need a game that has already entered memory mode and finished its intro. Today each builds this by hand: the pause tests have their own private helper, and the title tests repeat the same wait, click and wait steps inline. The setup should live in one shared place, so that every test reaches the in-game state the same way and a future change to it is made only once.

PauseTests has a private static InGame that creates a Play for a platform (defaulting to "LinuxPlayer"). It does "wait 0.5", clicks "btn_memorymode", then does "wait 3" and returns the Play. TitleTests' EachTouchModeAnswersOnlyInItsGameStates repeats those same four steps inline with a default Play. That is duplicated knowledge of the button name and the timings, and the two copies can drift apart. Other tests that need an in-game state would probably copy it again.

I am moving the helper onto Play as a public static InGame with the same optional platform parameter, plus a short comment saying what state it produces. Play already owns the constructor and Do/Click, so it is the natural home. A shared base class would also work, but it would tie unrelated test classes together. The three call sites in PauseTests become Play.InGame(), and one of them still passes its platform. TitleTests switches to Play.InGame(). Behaviour must stay identical: the same waits, the same click, the same default platform. The existing tests are the check, and they should pass unchanged.